Window identifiers are named inconsistently across the UI code. The same window is reached under different names: the chat window alone goes by WND_CHAT, CHAT_WINDOW and RUMOR_UI. Naming styles are also mixed, such as WND_VIRTUALJOYSTICK, MainWndUI, FbMainUI and WND_ConstellationChapterTips. This makes it hard to tell which window a call targets and easy to pick the wrong one. The window ID enum is being unified under one naming scheme, and every caller, including the underground battle screen, has to use it. Window behaviour must not change.

In the underground battle screen, UndergroundMainUI drives the virtual joystick window through UIManager. It hides the joystick when the player dies and one of the dead dialogs is shown. It shows the joystick again when those dialogs close, and the auto-fight button comes back there only when IsInPVPOnline is false. It also shows the joystick on WM_STARRESORATIONTIME and when the pause dialog is dismissed through either resume path or through OnClickContinueFight. PauseGame hides it. ShowClickHintUI and HideClickHintUI send WM_STARTGUIDE and WM_STOPGUIDE to it. Separately, TestChapter opens the constellation chapter tips window.

All of these calls use the old identifiers WND_VIRTUALJOYSTICK and WND_ConstellationChapterTips. The EnWndID enum is moving to a single scheme with an "e" prefix. Duplicate aliases collapse into one entry per window: FRIEND_WINDOW and WND_FRIEND_DETAIL both become eFriend_Main, and MAIN_WINDOW and WND_ID_MAINCITY both become eMainCity_Main. Once the old names leave the enum, this file stops compiling. The fix here is to point every reference at eVirtualJoyStick_Main and eChapter_Tips.

I could keep the old names as extra enum members with the same values. That would let this file stay untouched, but it keeps exactly the ambiguity the cleanup is meant to remove, with three or four spellings per window. So I update the call sites instead. Nothing else in the calls moves: ShowWndUI keeps its true argument, HideWndUI keeps its single-argument form, and the guide message IDs WM_STARTGUIDE and WM_STOPGUIDE stay as they are. The IsInPVPOnline check around the auto-fight button is also untouched. Message IDs are renamed elsewhere, for example the chat channel and private-name messages and the arena PVP messages, but none of the ones this file sends are affected.

The main risk is mapping an old name to the wrong new entry. The "_Main" suffix on eVirtualJoyStick_Main suggests other joystick variants may exist in the enum. I need to confirm that this entry is the same window WND_VIRTUALJOYSTICK used to resolve to, and that the joystick's own message handler still answers to it. Likewise eChapter_Tips must be the constellation chapter tips window and not some other chapter popup. I also need to check whether the enum's numeric values stay put. If window IDs are stored by number anywhere, such as in prefab data, config tables or saved layouts, a reorder during the merge would break things silently even though everything compiles.

Beyond this file, every other caller of the retired names has to move in the same pass, or the build breaks. That includes the friend, chat, legion final battle, level detail, fb result and orbit/boss code. The registration that maps EnWndID values to window prefabs inside UIManager probably needs updating to the new names as well. A project-wide search for each old identifier should come back empty before I'm done.

For testing, a clean compile is the first gate, but it only proves the names exist. In play, the joystick should disappear on death and on pause, then reappear on revive, on star-restoration time, on both resume buttons and on continue-fight. The auto-fight button should return only outside online PVP. Showing and hiding the click hint should start and stop the joystick's guide animation. The chapter tips window should open from TestChapter. It is also worth spot-checking one merged alias elsewhere, such as opening private chat from the friend list, to confirm that aliases collapsed into one entry still reach the right window.